Toggling "auto enter next room" in the room properties changes the room without recording an undo step. The setting cannot be undone, and the window title never shows the unsaved-changes mark. It should behave like the other room settings: undoable, and marking the room as modified.

In the properties form, checkBoxRoomAutoEnterNextRoom_CheckedChanged writes the new value only when it differs from editorInterface.GetAutoEnterNextRoom(). That guard avoids writes when the box is refreshed from the room. Its comment says plainly that no undo step is recorded. So the engine value changes with no snapshot taken, and the room is probably never flagged as dirty. Other room edits behave differently.

The fix is to call formMain.CreateUndo() inside the existing guard, just before SetAutoEnterNextRoom. That way a refresh from the room does not create a spurious undo step. It also keeps the undo and dirty-marking logic in one place rather than adding a separate modified flag here, and I drop the comment that says no undo step is recorded. In the room-properties test I move the checkbox step first, right after the room is saved. Then it asserts that GetAutoEnterNextRoom is true and that main.Text ends with "*". That shows this setting alone marks the saved room as modified.